The market screen has no test set-up. A market test needs a realm that can trade at once: its stores full, a finished Market on its own land near the capital, and a way to pick out one of a given lord's offers that can be shown split or half-bought by the player. Without this the market test cannot be staged the way the other test walk-throughs are. The troop walk-through also still places its buildings through an older helper and should use the shared ready-built placement the other tests use.

The troop walk-through grants holdable, unowned land within distance 2 of the capital. It then places buildings 6, 28 and 29 through PlaceTestBuilding with the realm and the near list. The other test code now places buildings through PlaceFree, which takes a build argument and a ref eu holding the realm and the near cells. So I bundle realm and near into one eu and call PlaceFree for each type, keeping the returned cell for the drill ground. I assume PlaceFree returns -1 on failure the way the old helper did, because the drill >= 0 check still relies on that. Whether PlaceTestBuilding has other callers still needs a look.

For the market test I want a helper that takes a player. It bails out if there is no realm or the capital is below 0, and sets all 16 stock slots to 500000. If the player already counts a Market, it stops there. Otherwise it grants free holdable cells within 2 of the capital, then builds a Market on the first owned, empty cell where CanBuild returns null. The building is then forced to level 5 and ReadyMs set to now, so it is finished. I go through CanBuild and Build here, not through the new PlaceFree overload that retypes a base building. That keeps the Market under the game's own placement rules. If no cell qualifies, the helper quietly leaves the player without a Market. That is acceptable for a test stage but worth logging.

Two predicates pick the offers. One matches offers whose seller is the lord and whose SellCount is more than 1. The other also needs CanBuyOrder for Me at half the count to return null. With a count above 1, half is at least 1. A test should check that the stores are full, that exactly one ready level-5 Market exists after a repeat call, and that the buy predicate matches only offers the player can really afford.